This goods directory window no longer builds against the reworked core UI and parameters service. Layout groups can no longer be created by passing just a parent and relying on an implied view and orientation. The internal barcode counter is also no longer a plain read/write property. The window needs to build again with the same form as before: the header with the picture beside it, the barcode strip under the general fields, and the row of price buttons. Internal barcode numbering must also keep working as it does now, so that new goods never receive duplicate barcodes.

Right now `ConstructUI` builds several groups by calling `AddLayoutGroup` with only a parent. These are the main group, which is created with a null parent, the image group beside the header, the `b2bBarCode` strip inside `_lgGeneral`, and the `hLayout` button row in the Prices tab. Only the header group gives its view and orientation, `LayoutGroupView.Group` with `Orientation.Vertical`. The others depend on whatever the helper used to fill in. Because the base helper now wants those arguments, every one of these calls has to say what it means.

The values must be the ones these groups actually render with today. Two buttons are placed side by side in `hLayout`, and the image is placed next to the header. That points to a plain `Group` with horizontal orientation as the old behaviour. The other window being updated alongside this one uses `LayoutGroupView.Group` and `Orientation.Horizontal` for its equivalent groups, which supports the same reading. I will use those values for all four groups. I will not touch the header's vertical setting or the extra properties set after creation, such as `Height`, `Padding` and `HorizontalAlignment`. I still want to check the base helper's old signature to make sure nothing silently changes orientation.

The second break is in `Core.UI.Settings.ParametersService.InternalBarcodeNext`. The code reads it as a string, assigns to it, and calls `NextDocNum` on it. In the service it is now a getter method paired with a separate setter method. The rule here is to keep the logic exactly as it is and only change the way the value is read and written. That applies in four places. The first is the save-time branch that moves the counter forward by 10 in the EAN format and by 20 otherwise, and then resets the pending flag. The second is the button handler for the non-EAN case, which puts the current counter value straight into `_barCode.EditValue`. The third is `GenerateNewEANBarcodeForOneRow`, which gets the barcode from `MaterialHelpers.GenerateInnerBarcode()` first and then moves the counter forward by 10. The fourth is `GenerateNewBarcodeForOneRow`, which takes the current value and then moves the counter forward by 20.

The order of operations matters. In `GenerateNewBarcodeForOneRow`, the current value has to be read into `nextBarcode` before the setter runs. Otherwise a row would get the already-advanced number and skip one. The getter is called a second time inside the setter argument. That is fine if the getter simply returns the stored value. I should still check that it has no side effects, such as reloading from the database in a way that could change between the two calls. The comment in the button handler notes that pressing the button twice before saving gives the same number. That is existing behaviour, and I leave it as it is.

Other files need the same treatment, because the API change affects every caller. The companion goods window has the same `AddLayoutGroup` calls. The partner/contract control has a layout-group call and also event wiring that must move away from `ownerDocWindow.EventHandler`. The customer-return document reads `MTCurr` and its field definitions in a different way now. After this I should search the solution for any remaining property-style uses of `InternalBarcodeNext` and for `AddLayoutGroup` calls that give only a parent.

For tests, I want to pin down several things. Generating one barcode row in EAN mode should advance the stored counter by exactly 10, and in the other mode by exactly 20. Two consecutive non-EAN rows should get different values, and the first should equal the counter as it was before the call. A save after the button press should advance the counter once and not again on a second save. A UI smoke check should confirm the image still sits to the right of the header and that the two price buttons are laid out in one row.